The net login test checks that a wrong password leaves the probe's result at 0, but it never checks that the player is told why. A failed login should show a "密码错误" hint in the message hint window, and the test should prove that the hint actually reaches the screen.

Today the Part03 test sets a wrong password, pumps to the linked state and asserts only that the pump succeeds and that probe.m_Result == 0. It then logs in with the right password. Nothing confirms that the error turns into visible UI. The hint queue in CMsgManager is probably filled on the failure, but it is only drained when something calls OnTryExecuteHead. So I am giving the root logic node an OnUpdate that drains both the message box queue and the hint queue on each tick. I am also registering wnd_MessageHint, and wnd_MessageBox with its button wiring, as prefabs in CScenes. With that in place, a real tick shows the windows, and the tests don't have to call the queue methods by hand.

In the test, after the failed login I call CScenes.Register and add a UICamera to the probe's GameObject, so the hint window has a UI root to attach under. Then I tick CRoot once and read the Label_Text UILabel under "UI Root (2D)/wnd_MessageHint/Panel/bg/". It should say "密码错误". The successful login that follows must still reach enumNetStateFirstLogin with m_Result 1. That shows the shown hint does not block the next step. The message box test needs the same switch to ticks and clicks.